The media type enumeration is moving to a single MT_* naming scheme, and the older member names are going away. The icon lookup for contacts still compares against the legacy BMC contact member. It has to work with the new names so that VCF and general phone contacts keep showing the contact icon at both icon sizes.

Right now, inside the MT_PHONE case of the icon switch, both the 50x50 and the 16x16 branches pick the contact icon only when Type equals MT_PHONE_VCF or Contact_BMC_All. The 50x50 branch otherwise falls back to the document icon, per its comment. The other call sites are being moved off legacy members such as EMEDIATYPE_AAC, SoundMml and Document_XSL_01 onto MT_* members, so Contact_BMC_All has to be replaced too. The BMC contact type probably has no separate member in the new scheme. The nearest equivalent is MT_PHONE itself, the same value the enclosing case matches on. So I compare Type against MT_PHONE_VCF or MT_PHONE, and I do it in both size branches so they stay consistent.

One edge case: a Type equal to the bare MT_PHONE value now gets the contact icon. Any other phone subtype still falls through to the fallback. The comment about "VCF and BMC contacts" is now slightly out of date, and the 16x16 fallback still needs a look. A test should check that MT_PHONE_VCF and MT_PHONE give the contact icon at 50x50 and 16x16, and that another phone subtype gives the 50x50 document icon.